In the chase game, locations can be placed on tiles that are not proper streets. A car starting there then cannot move up or down, and it gets stuck at the start. Locations should only be placed where a car can actually leave them.

Right now the placement loop picks random x and y between First and Last. It retries up to PlacementTries times, but only while TooClose reports the spot is too near an already placed location. Then it stores the spot scaled by TileUnits into LocX and LocY. Nothing checks whether the tile is on a street. Cars leave a location vertically, probably in ChaseRules.InitCars, so a location placed on a horizontal-only street or a wall strands the car.

I'll add a second rejection condition: the tile must allow movement both Up and Down according to ChaseRules.CanMove. I'm reusing CanMove so that the check matches whatever the movement rules actually do, rather than copying map logic into this code. The loop still stops at PlacementTries. If it runs out, it can still accept a bad or too-close spot, so that limit needs a look on sparse maps. A test should seed the Random and assert that every placed location has both vertical moves open.